Three mental states — Panicked, LastStand and Berserk — have no behaviour of their own. A pawn in one of them does whatever the base mental-state worker falls back to. A panicked pawn should run from nearby hostiles. A pawn making a last stand should fight them. A berserk pawn should attack other people. Without this the breaks have a label but change nothing the player can see.

Right now PanickedWorker, LastStandWorker and BerserkWorker only override State. Whatever the pawn does comes from the MindWorker base, so these breaks behave like any other state. I want each one to override Ask and return a concrete Task. I'll reuse what the other workers already use: Mind.HostileNear, Mind.NearestOtherHuman, StayPut, TaskIdle and TaskFight.

For Panicked, I look for a hostile within 25. If there is none, the pawn stays put and recovery ends the state later. If there is one, I take the flat direction from the hostile to the pawn, zeroing Y, and send the pawn to an idle spot about 12 along it from the hostile, clamped to map bounds. The tricky case is a pawn standing on top of the hostile, where the vector is nearly zero. Normalizing that would give garbage, so below a small squared length I fall back to a fixed unit X direction.

LastStand fights the nearest hostile within 25, or holds its ground if there is none. Both of these return true either way. Berserk is different: with no other human left it returns false and a null task, so the pawn stands down instead of idling forever.

Tests should cover:
- a panicked pawn ends up about 12 from the hostile and inside the map, including the coincident-position case;
- LastStand returns StayPut when no hostile is in range;
- Berserk returns false when it is the last human.